GetConfig and WriteConfig currently answer anyone, even with no logged-in session. The directory-delete endpoint removes whatever paths it is given, including folders outside the application. Settings should only be read or written after login, and deletions should stay inside the application folder.

GetConfig and WriteConfig carry only [HttpGet], so a request without a session reads or writes settings freely. The deletion method loops over directorys, builds a DirectoryInfo for each entry and calls Delete(true) with no check on where that path points. For the settings I will reuse SessionActionFilter, probably the same filter the session-bound endpoints already use, rather than checking the session inside each method. That means the boot test must call browser.Login() before it reads SiteName, and a test should pin down that both calls return Unauthorized without a session and work after login.

For deletion I will resolve the application root once with Path.GetFullPath on Server.MapPath("~/"). I then compare each DirectoryInfo.FullName against it with StartsWith, ignoring case as Windows paths do. Relative paths and ".." segments are normalised by FullName before the comparison. Any directory outside the root makes the method throw UnauthorizedAccessException instead of deleting it.